In the method of the LorlaTo view model that adds files to the explorer list, the local boolean is just called `flag`. The name says nothing about what it tracks, so a reader has to trace the loop to learn why the list gets refreshed. It should have a self-describing name, with no change in behaviour.

The method walks over the incoming file paths in `strings`. It skips missing files and paths that are already listed. For each new one it sets the name in `m_ProjectNameScope`, builds an `ExplorerElementViewModel` and adds it to `m_ExplorerElements`, then sets `flag` to true. After the loop, `m_ExplorerElements.Refresh()` runs only if `flag` is set. So the variable records whether at least one element was added, and the generic name hides that. I'll call it `anyAdded`, which states the condition that guards the refresh.

A rename is enough here. Returning early or counting the additions would change the structure of the method, and nothing needs that. The variable is local, so no other code or file has to change. The logic stays exactly the same. A batch where every path is skipped still does no refresh, and one new file still triggers it. No new test is needed, though any existing tests around adding files should still pass.